The Python helper no longer builds or runs correctly against the current Python.NET release: the scope type it relies on has been replaced, and the runtime is never explicitly set up or torn down. It should work with the newer library so embedded Python code keeps running.

Right now the helper takes the GIL with Py.GIL() and, inside it, creates a scope with Py.CreateScope(), storing it as a PyScope and calling Exec twice on it. It never initializes the engine itself and never shuts it down. Newer Python.NET releases drop PyScope in favour of PyModule, which is what Py.CreateScope() returns now. Those releases also probably expect PythonEngine.Initialize() to be called explicitly before any GIL work, rather than relying on implicit startup. So I retype the scope variable as PyModule and leave the using block and both Exec calls as they are.

I call PythonEngine.Initialize() at the top of the try, before the GIL is taken. I call PythonEngine.Shutdown() after the GIL using block has ended, so the lock is released first. Shutdown sits after the inner catch, so Python errors that block catches still reach it. If something throws outside that inner handler, the outer catch handles it and the engine is not shut down; I'll check whether that matters here. A test should run a snippet end to end and confirm that the output prints and the process exits cleanly.